The spatial reference class used throughout the MapInfo code is called OGRSpatialReference1. The trailing "1" is meaningless and makes the API awkward to read and use. Rename the type to OGRSpatialReference everywhere it appears, including the dataset interface's GetSpatialRef/SetSpatialRef. Behaviour must stay exactly the same.

The abstract dataset class declares GetSpatialRef returning OGRSpatialReference1 and SetSpatialRef taking one. The class itself is a small internal reference-counted type. Its creator holds the first reference, and geometries take and release references through assignSpatialReference. The odd suffix is unclear in origin. It serves no purpose, since there is probably no second OGRSpatialReference type it has to be told apart from, though I should confirm that before renaming. I'll rename the class itself rather than add an alias or a derived class, so there is one name and no conversion layer.

Since these are abstract members, every override has to change together, or the build fails. That covers the .TAB and .MIF implementations, their m_poSpatialRef fields, MitabSpatialReference's base class, OGRGeometry's field and accessors, the collection override of assignSpatialReference, the MitabCoordsys helpers, and the locals in the dataset wrapper that call GetSpatialRef. No logic changes. A successful build plus the existing coordsys round-trip tests, MITABCoordSys2SpatialRef followed by MITABSpatialRef2CoordSys, should be enough to show nothing shifted.